The cursor views refer to the "no usable index" state of `IndexMode` by several different names (`Undefined`, `None`, `Nothing`). I want one consistent name for it, so the views agree on when a cursor marker is hidden and the code reads the same everywhere.

In this view, both the X and the Z lookup call `SingleDataCursor.GetIndexesForSeries`, which returns two indexes, each with a mode. If either mode is `IndexMode.Undefined`, the value is set to `float.NaN` and the method returns false, and Update then hides the marker. Other cursor views test the same state under `IndexMode.None` or `IndexMode.Nothing`. What the state really means is that the cursor position does not map onto the series, so I am naming it `IndexMode.OutOfRange` in every place instead of leaving several aliases.

Here I only change the member the comparison uses. The rule that either index failing hides the marker stays as it is, and so does the NaN-plus-false result. Every other view that compares index modes has to move to the same name, and so does anything that assigns the mode, such as `GetMainCursorIndex`. A test should put the cursor outside the series on just one of the two index dimensions and check that both the X and the Z getters return false with NaN.